The fight-rule test for snake length counts body nodes by walking child Collider2D objects tagged "SnakeBody". It also checks shrinking only indirectly, through a server bodyNum update. The test should check growth and shrinkage against the snake's own node list, so it stays reliable and shows that shrinking removes exactly the requested number of nodes.

Right now the test defines a local Nodes() helper. It calls GetComponentsInChildren<Collider2D>() and filters on the "SnakeBody" tag, so the count depends on how colliders and tags are set up on the snake's children rather than on its actual node state. After growth, the test sets bodyNum back to 5 and waits up to 2 seconds for Nodes() to drop below start. That only shows that some shrinking happened, not how much, and it depends on timing. I plan to read snake._snakeNodes.Count directly for the starting count and for the growth wait.

For shrinking, I will record the grown count, call snake.ProcessChangLength(-3), and assert the count equals grown - 3. This runs synchronously and pins down an exact amount, which is a tighter check than waiting for "fewer than start". The setDefinedProperty("bodyNum", 5u) call and the later accel check stay as they are. _snakeNodes and ProcessChangLength probably need to be reachable from the test, so their visibility still needs a look.